Across the UI and effect scripts, local variables carry vague or misleading names such as v2_Texture, obj, temp, p, t, lt and timekeeping. These make the code harder to read and review. Give them names that say what they hold, with no change in behaviour.

In UI_Technology2's list-building loop, the icon texture loaded from GameConfig.Technology2.iconPath[i] sits in a local called v2_Texture. The "v2" prefix says nothing; the class itself is the technology-2 UI. The texture is cast from Resources.Load and used to build a full-size Sprite with a centred pivot. I will rename it to texture. This matches the wider cleanup, where names like obj, p, t and temp become effect, prefab, delay and optionEffects.

The rename is purely local. The variable is declared inside the loop and used only in the Sprite.Create call, as the texture and for the rect width and height, so nothing else in the file or project refers to it. There is no new logic to test, and behaviour should stay the same. I only need to confirm it compiles and that the icons still appear in the list. The null-cast risk if a path fails to load stays as it is.